Two flight-analysis results are wrong and nothing guards them. When a leg is measured around a chosen fix, it does not stop where straight flight ends. It should run from the release to the start of the next thermal, and a leg taken at the takeoff should end with the tow. The second problem is scoring: a random-order task whose finish line is crossed on the way out, before the turn point, does not come out as start, turn point, finish. Both need fixing, and both need tests built from synthetic tracks so they stay fixed.

Today `Etap` takes the fix at the chosen index and walks backwards while the fix's status contains `EtapItem.Mode` and its ground state matches, stopping at `Takeoff.Index`. Inside that loop `si` is decremented, but `fix` is never reloaded from `Fixes[si]`, so the condition keeps testing the same fix. If that fix matches, the walk runs all the way to takeoff. The forward walk has the same flaw with `next`. Its ground check also compares against `last` instead of `next`, so it can run to `Landing.Index`. `last` starts as null, and the check that follows the backward walk reads `last.Status`. When that walk does not run at all, that is probably a null dereference. The repair is to reload the fix after each step, compare `next` against itself, and seed `last` with the starting fix.

I want tests that build a real track instead of poking at internal arrays. The file already has a `Track` builder and a `Load` helper, so I add a `GlideAndThermal` flight. It has a ground roll at x = 0, thirty fixes east at 300 m spacing and 1000 m, thirty circling fixes around 9 km, thirty descending glide fixes, and a landing at 18 km. Per its comment, takeoff is at fix 4, a short tow reaches fix 5, the glide runs from fix 6, and circling starts at fix 39. `EtapItem` is an `IEtap`, and the implementation the program uses probably sits elsewhere. A minimal sealed `Leg` with settable properties, a no-op `Empty` and `Mode` set to `FixMode.Straight` is enough here.

The glide test calls `Etap(20)` and pins `StartIndex` to 5 and `EndIndex` to 39. It checks that `dt` equals the UTC time from fix 6 to fix 39. It checks that `d` falls between 8700 + 150 and 8700 + 250. That keeps the distance check tolerant of how the measuring fixes are chosen while still catching a leg that runs to landing. `d` is a string, so I parse it with `CultureInfo.InvariantCulture`, which means the test file needs `System.Globalization`. The takeoff test calls `Etap(Takeoff.Index)` and expects 4 to 6. This is the edge case where the start fix differs in ground state, so it exercises the seeded `last` and the tow ending.

For random order, the task-side code that trims `ZoneTable.Table[i]` has off-by-one errors. The `RemoveRange` start and count cut one entry too many. The shifting loop reads `j + 1` up to `Count`, which goes past the end, and it never drops the last slot. I fix the offset, bound the loop at `Count - 1`, and remove the last element after shifting. Probably only a finish crossed early, before the last turn point, reaches these branches, so that is the case the test has to build.

`TowAndGlide` gets an optional `task` string that defaults to the existing one, so the current tests stay unchanged. The new task has points at -6000, 0, 20000, 10000 and -6000, named P0 to P4. The flight glides to 20100 and comes back to land at 9000, which crosses the 10 km finish on the way out and again on the way back. With `IsRandomOrder` set, `Stat` should name P1, P2 and P3 in that order.

Other small issues sit beside this work. `Assign` does not copy `StartOnEntry`, `MultiStart` and `MinFinishAlt`. `lstart` converts the wrong quantity to radians. Vm2 drops town polygons of two points. Each gets its own test elsewhere. In this file the focus stays on `Etap` bounds and the random-order result.